The export test in the business layer always loads the Crm.Lead entity type, whatever the configuration says. Any import/export configuration whose KeyOwner points at a different entity still exports Lead data, or silently nothing if that path is wrong. The export should resolve the entity type from the configuration's KeyOwner, so each configuration exports the entity it describes. While in this code, clean up the confusing local names, the string branch that computes a value and throws it away, and the duplicated int check in the numeric type test. Behaviour should not change apart from the type lookup.

Right now the export routine loads the marketplace entities assembly by name and then calls asm.GetType with the assembly name joined to the literal "Crm.Lead". The comment just above says the type name is built from the assembly name plus the KeyOwner path, and that an unresolved name skips the export. The code does not do that. The config object is already loaded and its XmlDefinition has been converted into EntityProperties, so config.KeyOwner is at hand. The hard-coded string is the bug. Every configuration resolves to Lead, and the entityType null check never applies to a configuration whose KeyOwner is wrong.

The fix is to concatenate the assembly name, a dot and config.KeyOwner. I am not adding any mapping table or fallback. The comment already describes the intended contract, and the null check already covers names that do not resolve. If KeyOwner is empty or null, the lookup string ends in a dot and GetType probably returns null, so the export is skipped. That matches the documented behaviour. KeyOwner is expected to be a dotted relative path like "Crm.Lead". If any configuration stores a fully qualified name instead, the lookup would fail. That needs a look at the stored data.

While here I want the names to stop misleading. The constant Marketplace_ASSEMBLY mixes two naming styles, so I rename it to MarketplaceAssemblyName. The local repoInfo holds a Type, not an info object, so it becomes repositoryType. In RenderPropertyValues the foreach variable is called propInfo, while right next to it is a PropertyInfo named propertyInfo. Having both makes it easy to pass the wrong one into the recursive call. Renaming the loop variable to entityProperty makes it clear that its ObjectPropertiesList is the child list passed down. These renames are all local or private, so nothing outside the file should be affected.

In the value-formatting branch, the string case assigns parseString and never uses it. I replace that with a comment saying the string is written as it is. The value stays untouched either way. The numeric check compares against typeof(int) twice. I drop the duplicate and keep Int16, int and Int64 as they are. Widening it to other integer types would change output and belongs in a separate change.

A test should pin down that the resolved entity type follows KeyOwner. One configuration with KeyOwner "Crm.Lead" should still find the Lead type and call its Repository GetAll. A configuration with a different valid KeyOwner should reach that entity's repository rather than Lead's. A configuration with a nonexistent KeyOwner should leave entityType null and produce no export. It would also help to check that nested properties still render under the dotted prefix, such as "Owner.UserName", to confirm the loop-variable rename did not change which child list is passed down.